The gift-handling code in the poker scene is hard to read because its local names say nothing about what they hold. The entries of the table-gift list and the parsed purchase reply are both called `dt`, and the tween target in the gift animation is misspelled as `targetPostion`. Anyone tracing why a gift does or does not appear on a seat has to keep decoding these names. The gift methods should use clear, correctly spelled names that describe their contents. How gifts are assigned, expired, reported and animated must stay exactly the same.

Today `initTableGifts` loops over `initTableGift` and, for each entry, checks the nine seat positions. A gift is placed on a seat when the seat's `pnlFrame/lblName` label equals the entry's `playerName` and `giftExpire` is strictly greater than the `gameNo` in PlayerPrefs. It then fills in the seat's `lastGift` `giftProperty` and loads the texture from the gifts folder under `persistentDataPath`. `assignTableGiftForNewPlayer` does the same for a single seat and stops at the first entry whose name matches. `gotGiftPurchase` parses the socket payload and shows `msg` unless it is the success text. `AnimateGiftProcess` tweens the gift object: first to a point 70 units above the sender's gift anchor, then toward the receiver.

None of that logic is the problem. The problem is naming. In both loops the loop variable `dt` is really one table-gift record, so I'll call it `tableGift`. In `gotGiftPurchase` the `dt` is the whole parsed reply, so `jsonData` fits. That also matches what the notice handler elsewhere in this partial class already calls its parsed payload. `targetPostion` is a misspelling and becomes `targetPosition`. The related changes in the other partial-class files follow the same idea, replacing names like `a`, `o`, `w` and `wc` with descriptive ones. Keeping this file consistent with them is part of the point.

I'm deliberately not restructuring the code, even though the code invites it. The `playerPanel[pos].transform.Find("lastGift").GetComponent(...)` chain repeats twice in each method and could be pulled into a local or a helper. The two gift-assignment methods are also near-duplicates that could share one routine. Either step would change more than names and risks subtle differences, for example in the order of lookups or in where the loops stop. Doing a pure rename keeps the review trivial: every changed token is an identifier, and every comparison, index and string literal stays character-for-character the same. The existing comments about expiry, first-match seat assignment and the two-leg tween still describe the code afterwards, so they need no edits.

The edge cases are mostly about the rename being complete and not colliding with anything. Every use of `dt` inside each loop body has to change, including those buried in the long `if` conditions and the texture path concatenation. A missed one would fail to compile, which is a useful safety net. `gotGiftPurchase` uses `dt` three times and all three must move together. `targetPostion` appears in its declaration, its assignment and the `TweenPosition.Begin` call. I still need to check whether `scenePoker`, across all its partial files, has a field or property named `tableGift`, `jsonData` or `targetPosition`. A local with the same name would quietly shadow it, which is harmless here only if these methods never meant to use the member. `tableGift` next to the collection `initTableGift` is close but distinct, so that is fine.

Nothing outside these methods refers to their locals, so no callers change. The method names and signatures stay the same, including the `giftObj` parameter that the notice handler passes in. The other partial files are being renamed in the same spirit, and I'll keep the names aligned where they describe the same thing, such as `jsonData` for a parsed socket payload.

Since behaviour must not move, a test should pin down the existing outcomes rather than anything new. With `gameNo` at 40, a matching entry with `giftExpire` 41 should set the seat's `giftExpireGameNo` and `id`, while one with `giftExpire` 40 should not. `assignTableGiftForNewPlayer` should act only on the first entry carrying the player's name. A purchase reply carrying the success text should show no message, and any other text should. Beyond that, a clean compile is the main check that the rename is complete.